The fitness test rig carries its own temp-folder helper and its own writer for the camera's PPM frames (160x120 images, shown at 640x480, dark or light per pixel). The motion tests and the new example program need the same frames, so this code is about to exist twice and drift apart. I want the fitness rig to rely on the shared motion helpers for temp folders and frame files, keeping only what is fitness-specific: pointing the camera at the frames. Every fitness caller already asks for eight frames, so the rig should stop taking a count. The fitness tests must keep passing.

Three pieces of FitnessRig matter here. Temp makes a unique folder under the system temp path. Frames(n, dark) uses it to write n P6 PPM files of 160x120, each pixel 20 or 220 depending on dark(frame, x, y). It then sets CAMERA_FRAMES to that folder and returns it. Reset also calls Temp for PERSISTENT_DATA_PATH. The motion side is meant to own the same temp and frame writing, so I will make FitnessRig depend on MotionRig.Temp and MotionRig.Frames. I still need to check that MotionRig.Frames writes the same 160x120 PPMs with the same shading and file naming. The square hand areas in LeftHand and RightHand are drawn in 160x120 coordinates, and the camera relies on the 640x480 scaling.

Keeping a fitness copy of the writer would leave two frame formats free to diverge. Moving the CAMERA_FRAMES setting into MotionRig would be wrong, because the motion example sets CAMERA_FRAMES itself from a path it is given. So the fitness rig keeps a thin method that asks MotionRig for 8 frames, sets the variable and returns the folder. Both LeftHand and RightHand passed 8. FitnessJobTests also calls Frames(8, frames) and then reads an audio clip from that folder through MovieTexture.FromFolder. That call moves to the new method.

Behaviour must not change on one side effect: loading frames for the clip also makes them the camera feed. The old Frames did this too, and the new method keeps it. The System.IO and System.Text imports can go. The fitness job tests are the check. A waving hand inside AdjustLeft's area (110,125,74,74) must still trigger it, a still hand must not, and AdjustRight must still respond to its square. That confirms the shared writer keeps the geometry and contrast the detectors expect.